The game makes no sound at all. The sound manager only records which background music was picked, whether it is "playing", and the last effect requested. Nothing is ever heard. Players expect the map and levels to have looping background music and one-shot sound effects that follow their settings. Switching music off in the settings should stop the music that is playing, and switching it back on should restart it. Picking the music that is already playing should not restart it. Effects should play only while sound is enabled.

Right now SoundManager is bookkeeping only. PlayMusic sets CurrentMusic and sets IsMusicPlaying to MusicEnabled. PlaySound stores LastSound once it has checked for an empty name and for SoundEnabled. MusicExit, StopBGMusic and ResumeBGMusic just flip IsMusicPlaying or clear CurrentMusic. OnMusicEnabledChanged, which is bound to the UserMusic model prop in Awake, recomputes the flag. No AudioSource exists, so nothing reaches the speakers. The behaviour is specified, but no audio is ever produced.

I want two AudioSources on the manager's GameObject, both added in Awake. One is set to loop and carries the background music. The other carries effects through PlayOneShot, so effects can overlap each other and never disturb the music. Clips load by name through Resources.Load from a single "Sound/" folder, so the existing callers, which pass names, keep working. I could keep the string properties next to the sources. But then the state would live in two places, and the sources already answer the same questions: clip, isPlaying. So I'm dropping CurrentMusic, IsMusicPlaying and LastSound. Anything outside this file that reads them needs to be checked, and probably switched to reading the music source.

The edge cases sit in the music path. When PlayMusic asks for the clip that is already playing, it must return without restarting. When it asks for a different clip, it stops the source, swaps the clip and goes through ResumeBGMusic. ResumeBGMusic plays only if there is a clip, MusicEnabled is true and the source isn't already playing, so calling it twice is harmless. OnMusicEnabledChanged then becomes a plain stop when music is turned off and a ResumeBGMusic when it is turned on. The clip stays assigned after a stop, so turning music back on resumes the same music. MusicExit also clears the clip, so a later resume stays silent. PlaySound keeps its early return for an empty name or disabled sound. A clip name that doesn't resolve would hand a null clip to the source, and that probably deserves a look.

A test should launch the game and find the looping AudioSource on SoundManager.Instance. It should assert that the source is playing a clip named MapBGM. Then it should click Settings and Music and check that the user's MusicEnabled is false and the source has stopped. After a second click on Music, the same clip should be playing again, with no engine exceptions along the way.